The app base class and its related types are being renamed across the codebase. FenreRa becomes OzApp, FenreRaLabeling becomes OzAppLabeling, the installed-apps manager becomes OzAppMan_Installed, and the shared About page type becomes Page_About. The diagnostics app still derives from and refers to the old names, so it no longer matches the shared framework. It needs to follow the new names: its base class, the return type of its label override, its region comments, and the About page registered under its Help menu. Its behaviour and its serialized data-contract names must stay exactly as they are.

FenreRaDiagnostics currently inherits from FenreRa. It overrides DefaultLabel with a FenreRaLabeling return type, and its Help node registers Page_App_About with the app instance as the init parameter. Elsewhere the base types are now OzApp and OzAppLabeling, the About page is Page_About, and other apps such as the chat client and the bulk messenger are moving the same way. Left alone, this class points at types under their old names. So I switch the base class to OzApp, make DefaultLabel return OzAppLabeling, and register Page_About for the About entry.

This is a pure rename. The DataContract name stays "FenreRaDiagnostics", and the class name itself is unchanged, so persisted data and any code that refers to FenreRaDiagnostics keep working. I don't want a compatibility alias or a shim subclass under the old base name. Every consumer is being moved at once, and keeping two names would just preserve the inconsistency.

DefaultLabel still returns the process-wide singleton label. Its declared type changes, but the labeling class for this app is being rebased onto OzAppLabeling in the same sweep, which keeps the override type-correct. The About registration keeps the same visibility, the same icon and the same `new object[] { this }` init parameter. The region comments that still say "FenreRa" I rename too, so the file reads consistently.

There is another definition of FenreRaDiagnostics, with a different sitemap setup, and it needs the identical treatment. I also need to search for any remaining FenreRa, FenreRaLabeling or Page_App_About references. For checks, the build is the main one. A runtime check should confirm that the Help > About page still opens with this app's details, and that DefaultLabel still returns the same singleton.